The test comments across the suite still label each test by a "Job N" number, for example "Job 9's rules" or "Jobs 2-14 and 57-59". Those numbers point to a numbered job list that a reader of the tests does not have. They explain nothing, and they will go stale as tests move or merge. Every test and file header should describe its behaviour in plain words, with no job numbers anywhere. A reader should understand what each test covers from the comment alone. The tests themselves should not change in any way.

Today every file header and test comment in the flow tests opens with a job reference. The class header says "Jobs 2-14 and 57-59". Test comments read "Job 4:", "Job 9's rules:", "Job 14:" and "Job 59:", and a few fold the number into a phrase, as in "Job 2, through Boot's hand-over" and "Job 3 and the logo step's loader". The rest of each comment already says what the test covers: splashes in name order, the skip unlocking after 15 s, the prologue typing three texts, and so on. The number adds a cross-reference to a list that no longer means anything to someone reading the code.

The fix is small. In each comment I drop the job prefix and keep the description, capitalising the first word that follows. Where the number was built into a phrase I need a replacement noun, not just a deletion. "Job 3 and the logo step's loader" becomes "The logo and its loader". "Job 4's branches" becomes "The skip's branches". "Job 9's rules" becomes "The new player's rules". "Job 2, through Boot's hand-over" and "Job 7, through the scene loader" just lose the number, keeping "Through ...". I could have kept the numbers and added a legend file. That would preserve a dependency on an external plan, which is exactly what I want to remove. The behaviour-first comments already carry the meaning.

The same cleanup runs across the other test classes. BootTests loses "Job 1". The story file's header names the dialogue popup, the story and the mode select instead of jobs 15–17. PowerUpTests, BattleTests and TutorialTests have bare "// Job 34"-style comments above a test whose name already says everything, so those lines go entirely rather than being reworded. StoreTests and MinigameTests get the same prefix removal as this file. One odd case is the BattleTests shooter comment, "Shooters (job 35's battle power-up)". Dropping the job reference there leaves "the battle power-up". I also need to grep the project for any remaining "Job " or "job " in comments, since other files probably change too.

On edge cases, I have to watch line length and wrapping. "The new player's rules" is longer than "Job 9's rules", which pushes that comment line a bit wider. That is acceptable for a comment, and reflowing the following line isn't needed. I'll leave the wrap as it is rather than churn extra lines. I must also not touch any [Fact] method, helper such as Warned, assertion or using directive. This is comment-only.

Nothing functional changes, so no new test is needed. The check is that the suite still compiles and every test still passes unchanged. That confirms I edited only comments. A quick search afterwards should find no "Job" or "Jobs" tokens left in the test comments.

Reviewers should be able to read each comment on its own and see what the test exercises. For instance, "Quitting asks first and pauses; No resumes, Yes quits" needs no outside context, which is the outcome I'm after.